Several views that refill a goods grid each carry their own copy of the logic that clears out the old items. The copies differ in detail. The clearing behaviour should come from one shared place so every view behaves the same and fixes apply everywhere.

In TeamBattleExchangeView, refreshing the mall list walks goodsGrid's children from last to first. It detaches each child by setting parent to null, calls Destroy on its gameObject, and then sets repositionNow. The detach matters because Destroy only takes effect at the end of the frame, and Reposition would otherwise still see the old children. ArenaView does the same job differently. It destroys in a forward loop, calls DetachChildren afterwards, and then sets repositionNow. These are two copies of one idea that have already drifted apart.

I want both views to call a single GameTool.DeleteGridChild that takes the grid's gameObject. I still need to confirm that it detaches before destroying and that it triggers a reposition. It takes a GameObject rather than a UIGrid, so it probably has to fetch the grid component itself to set repositionNow. A test should check that after clearing and adding new items in the same frame, the grid positions only the new items and starts from the first slot.